Every HTML formatting helper the report builders use shares one overloaded name, so a call site such as `HtmlFormat.A(x)` never says what it does. Depending on the argument's type, it might escape text, format a lap time, format a gap or laps-down figure, a signed delta, a fixed-decimal number, an integer, a class name or the whole KPI row. That makes the session and weekend builders hard to read and review. A changed argument type can also switch formatting without anyone noticing. Each call should say plainly what kind of formatting it wants. Rendered reports must not change.

Right now the session summary page, the result tables and the weekend report all route their formatting through `HtmlFormat.A`. The C# compiler picks the overload from the argument types. A string driver name is escaped, `race.Fastest?.Time` or `pole2?.Best` is formatted as a lap time, `(second.Gap, second.GapLaps, false)` becomes a gap-or-laps figure, `(x, true)` is a signed delta, `(x, "0.000")` is a fixed-format number, an int is printed as an integer, `(cls, ClassNames)` maps a class code to its display name, and the list of tuples becomes the KPI row. None of that shows at the call site. A reader has to work out the static type of each argument to know what `A` means there.

That is fragile as well as unreadable. If a model property moves from `string` to `double?` or from `int` to `int?`, the same call quietly binds to a different overload and the output changes without a compile error. `HtmlFormat.A(C.PosGain)` and `HtmlFormat.A(race.ScPeriods)` look identical but probably differ in how they treat a missing value. In the weekend summary, `HtmlFormat.A(time)` gives no hint that it renders a lap time. The root cause is the single name, so the fix is to give each overload its own name that describes it. I will use `Esc`, `LapTime`, `GapOrLaps`, `Delta`, `Fixed`, `Int`, `IntOrDash`, `ClassName` and `KpiRow`. I will then rewrite every call site to name the formatting it actually wants.

I could keep `A` and add comments, or use named arguments to hint at the intent. Neither stops overload resolution from silently changing behaviour when a type changes. Distinct method names turn a type mismatch into a compile error, which is exactly the protection I want. I am not changing what any helper produces. This is a rename at the call sites, and the bodies should carry over as they are.

The care goes into mapping each old call to the right new name, because I have to pick the overload the compiler was choosing. Several spots need that. The "Second" KPI in the shootout branch casts `(double?)sh.Rows[1].Gap` before passing `true`, so it is a `Delta`, and I will keep the cast so the same nullable path is used. The ideal-lap KPI passes `ideal > 0 ? ideal : null`, which is a nullable double, so it is `LapTime`. The "under the best" note is `Fixed` with "0.000". Per-car `PosGain` and `StartGain` probably need `IntOrDash` while plain counts take `Int`, and I need to check the property types to be sure. The weekend `time` value needs the same check before I commit to `LapTime`.

The rename also reaches beyond this partial class: the other `SessionPageBuilder` parts, the shootout and race table code, and `WeekendReportBuilder`'s `CarAttributes`, `Source` and session rows. Once every caller has moved over, the old `A` overloads should go from `HtmlFormat` itself. That way nothing can bind to them again, and the compiler will list any call site I missed. Any tests that call `HtmlFormat.A` directly will need the new names too.

For tests, the point to pin down is that output does not change. For each helper I want a case covering the awkward inputs. For `Esc`, a string with `<`, `&` and quote characters. For `LapTime`, null. For `GapOrLaps`, a car one or more laps down. For `Delta` and `Fixed`, a negative value. For `IntOrDash`, null. For `ClassName`, an unknown class code. Past those, a snapshot of a rendered race, qualifying and shootout summary page and a weekend summary should stay byte-for-byte the same before and after.